When the attack target goes away (for example it dies or is destroyed while the enemy is still in the attacking state), the DeadMan enemy's attack coroutine throws a null/missing reference when it reads the target position. The enemy should survive a missing target without errors instead of breaking its AI loop.

Before the attacking loop starts, the code computes fDistanceBWN from OnFocusTransform(SubWarriorFocusState.ATTACKING_STATE).position with no check. Inside the loop, the LONG_DISTANCE_ATTACK branch recomputes it on every pass, again before the null check. The very next line already tests OnFocusTransform(...) for truthiness. So the recompute runs exactly when the target is gone and throws, and the guard after it does nothing useful. I'll guard the first read with the same truthiness test and fall back to 0f. In the loop, I'll move the recompute inside the existing if, so it only runs when a transform exists. Using Unity's implicit bool also covers destroyed objects, as Unity's overloaded == null comparison would too.

The fallback of 0f is never read in the long-distance branch, because that branch only uses fDistanceBWN once the target has been confirmed. The other paths in this loop still need a look to see whether they read it. DHE_Spoile, DHE_Zombie_Green, DHE_Xiezi and DHEnemy_SkeletonWarroir2 share this pattern, so they get the same fix. A test should clear or destroy the focus target while the enemy is in ATTACKING state and assert that no exception is raised.